Saving a user through the data access layer stores passwords the sign-in checks can no longer match. A purely alphanumeric password such as "Yeni3" is kept as typed, and other passwords are stored in a different hash form. Any password saved this way should afterwards let its owner sign in.

Right now SaveUserData decides whether item.Password is already hashed with the pattern ^[a-zA-Z0-9]+$. Any letters-and-digits password is taken as a hash and stored unchanged. Everything else goes through HashPasswordForStoringInConfigFile with "SHA1". The provider's ValidateUser, ChangePassword and the rename path now accept only the MD5 hash of the entered password; they no longer fall back to comparing the raw value. So a user saved through SaveUserData with "Yeni3" can never sign in, and a SHA1-stored password never matches either.

I'll hash with "MD5", so storage agrees with every comparison. I'll also narrow the already-hashed test to what that call produces: exactly 32 hex characters. That way a user loaded with its stored hash and saved again isn't hashed twice. Re-saving a loaded user is also how the ChangePassword test works, so that path has to hash the new password it sets. Tests should pin both sides. Loading a user, setting Password to "Yeni3", saving, and then validating with "Yeni3" must succeed. Passing the stored hash itself as the password must fail in both validation and ChangePassword.